The XML serialisation method in this model class names its local node variable cdnFailureMode. That name is unclear and looks like a leftover from a failure-mode class, so readers may think they are in the wrong class. The variable needs a clear, neutral name that matches how the distribution-table model names its equivalent. Behaviour must not change.

The method creates an XmlDocument, appends an XML 1.0 declaration, and passes a null XmlNode by ref to SaveToXML. It then appends the node it gets back to the document and turns the document into a string with XMLUtils.GetXMLFromDocument. The node variable is called cdnFailureMode. The "cdn" prefix is unclear, and "FailureMode" probably doesn't describe what this class serialises. The distribution-table model has the same clash with cdnDT, and I'm renaming that one to nodeTable at the same time. Here nodeCode fits the pattern.

This is only a rename of a local variable, so no other code can see it. Unlike the distribution-table overload, SaveToXML here takes a null node and fills it in. I'll keep that ref flow as it is and won't add a CreateElement call. The surrounding try/catch stays unchanged. No new test is needed. An existing round-trip test of the XML output would confirm the string is identical.